The code that downloads equipment data and caches it as text in the Documents folder, in both GetAllEquipments and the general equipment method, uses a local called `test` for each line read from the response, and `file2` for the reader that reopens the cached file. These names suggest leftover debugging code and make the copy-then-parse flow harder to follow. The local variables should have names that say what they hold. Nothing the methods do should change: the files written, what is deserialized and when the streams close should all stay as they are.

Both methods follow the same pattern. They read the first line of the response into a local named `test`. If that line is not null or whitespace, they open a StreamWriter on a file in MyDocuments (EquipmentAll.txt or EquipmentGeneral.txt). They then write each line without its line break and read the next one, until `string.IsNullOrWhiteSpace` returns true. Then they close the reader and the writer. In GetAllEquipments, the file is opened again through a StreamReader named `file2`, and its BaseStream goes to `Deserialize<List<Equipment>>`. The names are the only issue. `test` holds the current line of the body, and `file2` is the only file reader in that scope, so the "2" has nothing to tell it apart from.

I'm going to rename `test` to `line` in both methods and `file2` to `file`. I'm keeping the rest as it is, including the declare-then-assign form `string line = ""` followed by `line = reader.ReadLine()`. Folding those into one statement, or switching to ReadToEnd, would change the code's shape or its behavior. Either one is a separate decision from naming, and it would make the change harder to review as a pure rename.

I need to check that the new names don't clash with anything. `file` is scoped to the inner using block, and `line` to the outer one. I still need to look at the surrounding method bodies and class members to make sure neither name already exists there, which would cause a compile error or shadowing. The comments beside the loops describe the stopping condition and the order in which the streams close. They don't mention the old variable names, so they can stay. I'll also check the general equipment method past the lines I'm editing, in case `test` is used again further down.

Since behavior shouldn't move, the useful test runs both methods against a stubbed response and checks that the cached file contents and the deserialized list match what the current code produces. It should cover a body whose first line is blank, where no file is written, and a multi-line body.